Cloud save does not reach the device. In each of the three save paths of the cloud save service, the save JSON is built and written to the debug log, but it never goes to the native platform layer. Player progress is therefore never stored remotely, and it can be lost on reinstall or when the player changes device. Each save path should hand its payload to the native save.

Today the three save routines in CloudSaveService all end the same way. They serialize each table through SaveJsonObject, the last one being the player daily task table. They put updateArray under "update" and log "Start Save!!!" with SaveJson.ToJson(). Then they return. Nothing after the log sends the payload anywhere, so the cloud save is only half-built. The native bridge is probably reached through SDK.SniperSDKMgr.GetInstance().MyGoogleBillingSDK. That object looks like it exposes a Save method that takes a JSON string, but I still need to confirm its signature and which Java method it calls.

I'll add one call right after the log in each of the three routines. It passes the same SaveJson.ToJson() string that gets logged, so the logged text and the sent text match. A shared helper would remove the repetition, but the three routines are already copies of each other, and a change this small shouldn't restructure them. A test should trigger each save path and check that the recorded AndroidJavaObject calls include one save call carrying the JSON with the "update" key.